The comments in the CRM pipeline board form, the one that shows a column per stage and a card per prospect, are full of references to internal version and spec numbers. Examples are "1.5.23 §5.4", "1.9.354", "1.9.349" and "anterior a 1.9.337". They mean nothing to someone reading the code today, and they go stale. The same kind of tag ("fase 4", "Fase A/B") shows up in the neighbouring funnel report and the parking service. The comments should say what the code does and why, with no planning or release tags. Behaviour must not change.

FrmCrmEmbudo is the drag-and-drop sales pipeline. Its XML doc comments and inline comments explain the design well. Cards move between stages, the drop position only decides the stage, the form is pure presentation, and the service enforces permissions. Most of these notes, though, end with a pointer to a release or spec section: "(1.5.23 §5.4)", "(1.9.354)", "1.9.355", "(1.9.344 §10)", "(1.9.343)", "(1.9.349)", and the section header "Mover de verdad (1.5.23 §5.4.b)". These are traceability tags from how the work was planned. They don't help a reader understand the code. They also rot, because nobody keeps release numbers in sync with behaviour.

So the job is purely editorial. I'll strip each tag and keep the sentence that carries the meaning. In most places the tag is a trailing parenthetical or a dash clause, so removing it leaves a complete sentence. I rejoin wrapped lines where that reads better. The summary on ConfigurarUi shrinks to "El camino del escritorio." That is thin, but it is what remains once the number goes. I'd rather not invent a longer explanation in a cleanup.

One spot needs care. The ArmarColumnas summary says cards with no stage come from prospects created before 1.9.337. That clause explains where stageless data comes from, but it is still version history. The part that matters to the reader is what the code does: items with no stage go into «Sin etapa». I keep that and drop the historical reason. The comment on the footer button, "Cabe meter un prospecto sin oportunidad directo aquí", keeps its meaning without the trailing "— 1.9.349".

I'm not touching the English comments that are already there, such as the one about _listo and EditValueChanged, or the TituloColumna example. Mixing languages is a separate question. Unifying them would widen a cleanup that is meant to be narrow.

The same kind of tag appears in sibling files, and they change along with this one for consistency. The funnel report summary loses "(fase 4)". EstacionamientoService loses its "Fase B del plan" and "Fase A" mentions. There the wording has to stay grammatical: "bajo el flujo común de cajas" and "con el esquema por caja en base" still read correctly without the phase name. A search across the project for patterns like "1.9.", "§", "Fase " and "fase " inside comments would probably turn up more instances worth the same treatment. That is a follow-up, not something to assume here.

Only comments change, so there is nothing new for a test to pin down. TituloColumna is internal static and may already have tests. Those tests should keep passing untouched, and the build should produce identical IL. The real check is that every edited comment block is still well-formed XML doc, so that summary and para tags stay balanced after lines are merged. The build with documentation warnings enabled should also show no new warnings.